SessionLogic builds a new controller URL object and a new login handler factory every time a login runs, even though both come from values that are fixed when the session is created. It also exposes two public properties, IsSuspended and Suspended, that report the same thing. I'd like the session to set these login collaborators up once and reuse them for every login, including a re-login after logout, and to expose a single public suspension flag. Login behaviour, and what the site-status interface reports, must stay the same.

Right now the constructor parses profile.ControllerUrl into a ControllerUrl only to hand it to ControllerApi, and then drops it. Each call to LoginAsync parses Profile.ControllerUrl again into a local `url`. It passes that to InitializeController, UserActionLifeCycleLogic and LoginData, and it builds a fresh LoginHandlerFactory. That factory is then used for the initial handler and again inside the state loop, for the OnBoardingOtp and Login transitions. So there are two ControllerUrl instances meant to mean the same controller: one inside ControllerApi and one per login. There is also a factory whose inputs never change between logins.

Every argument the factory needs already exists in the constructor: _providerHandlerFactory, ActionCenter, appSettings, settingsManager, secureStorage, _loginApi and _fido2Handler. Those are the same objects LoginAsync passes today through its fields. I'll keep the parsed URL in a readonly field, _controllerUrl, and give the same instance to ControllerApi, InitializeController, UserActionLifeCycleLogic and LoginData. The factory also moves into a readonly field that the constructor builds right after _providerHandlerFactory and _loginApi exist. The three handler-creation sites in LoginAsync then call the field. I prefer this to keeping a local built once per login and threaded through the loop. The lifetime of these objects really is the session, and one URL instance removes any chance that the API client and the login flow drift apart.

There are two edge cases. The first is whether Profile.ControllerUrl can change after construction. The constructor reads the `profile` parameter while LoginAsync reads the `Profile` property, and if the profile or its URL can be replaced mid-session, caching would freeze the old value. ControllerApi already keeps the constructor-time URL, so a changed URL would already be inconsistent today. Still, I need to check whether anything writes that property. The second is whether LoginHandlerFactory keeps per-login state between calls. If it only creates handlers, sharing it is harmless, but I need to look at it before relying on that. The handlers it creates are still disposed and replaced per state exactly as before, so handler lifetimes don't change.

The duplicate suspension flag is the other part. IsSuspended and Suspended both return _suspended. Suspended exists to satisfy ISiteStatusProvider, so I'll make it an explicit interface implementation. It stays available through the interface and leaves SessionLogic's public surface with IsSuspended alone. I'd rather do that than delete it or rename the interface member, because the interface's consumers keep working untouched.

The explicit implementation means any code calling Suspended on a concrete SessionLogic reference will stop compiling. Those callers need to switch to IsSuspended or go through the interface, and a build across the solution will find them. Nothing else changes. The failover subscription, the certificate caching with ??=, and RestoreIdentityProvider all stay where they are.

Tests should pin down a few things. Two consecutive logins, for example login, logout and login again, should both produce LoginData carrying the same URL the controller API uses. The OnBoardingOtp and Login transitions inside the loop should still get correctly created handlers from the shared factory. ISiteStatusProvider.Suspended should keep matching IsSuspended across suspend and resume.